Several methods assign a value to a local variable only to return or pass it along on the very next line. For example, the verify-can-sign worker stores a new CryptoInfo in `result` before setting `doWorkArgs.Result`, and the certificate lookup stores its match in `cert` before returning it. This is noise. The wanted outcome is for these spots to use the expression directly, with identical behaviour.

In this file, two places use a throwaway local. The background worker builds a CryptoInfo from Cert, pass and hashAlgorithm, puts it in `result`, and then assigns that to `doWorkArgs.Result`. The certificate lookup runs FirstOrDefault over CertProvider.GetCertificates(), matching SerialNumber against this.certInfo.Serial, stores the match in `cert`, and returns it. Neither local is read anywhere else, so both can be inlined with no change in order or meaning. I keep the existing comments because they still apply: the SecureString ownership note, and the note that serial comparison is an exact string match that returns null when nothing matches.

The same pattern shows up in the crypto, common and audit code, and I'm cleaning those up the same way so the style stays consistent. This is purely a refactor. Existing tests that cover signing verification and serial lookup, including the no-match case returning null, should pass unchanged.